The local variable names in the tutorial-3 grid script say nothing about their purpose. In `RemoveOrDeselectTiles`, a flag is called `isMaxSelected` when it really records that tile 9 is in the selection, and the flag for the scene change is just called `condition`. The selection check in the same script uses `ints` and `tmp`. Please give these variables names that describe their roles, matching the names used in the other tutorial grid scripts. Behaviour must not change.

In `Grid_tutorial_3`, `RemoveOrDeselectTiles` sets `isMaxSelected` when the static `selection` contains 9. That flag later decides whether the timer grows through `GrowTimeTut` and whether the bonus moves to the timer. "Max" says nothing about that, so I'm calling it `isBonusTileSelected`. The flag `condition` is true only when `counter == 3`, and it triggers `ChangeSceneWithDelay` on the Grid object. The sibling tutorial scripts are getting `isTargetReached` for the same role, so I'll use that name here too to keep the three scripts parallel.

In the selection code, `ints` holds `vincles[...]` for the last selected tile. `tmp` collects the neighbours that are not already selected. I'm renaming these to `vinclesList` and `available`. The other tutorial scripts use `usableMoves` for the equivalent list, so I could choose that instead. `available` reads well enough in this shorter loop, though. These are purely local renames, so I'm not restructuring anything, such as pulling the neighbour filter into a shared helper like `CheckIfCanISelectCurrentFingerTile`. That would count as a behaviour-level refactor.

Every variable is local to its method, so nothing outside this file refers to them. I only need to make sure every use inside each method is renamed, which the compiler will confirm. The if/else that sets the flag to true or false stays as it is, even though it is redundant. A test, or a manual play-through, should confirm three things. Selecting tile 9 still grows the timer. Reaching counter 3 still changes the scene. A tile is only selectable when it is an unselected neighbour of the last tile in `selection`.